When the project database is switched by updating "dbdll" in the application's config file, the app keeps using the old database path and name until it restarts. Whatever the file currently says should take effect at once, so opening or switching a project works.

Right now getDbpath and getDbName read "dbdll" through ConfigurationManager.AppSettings. That value is cached per process, so a later write to the exe's config file is not seen. Only a RefreshSection("appSettings") call makes it visible, and every writer would have to remember to make that call. I could sprinkle refresh calls at each write site. Instead I'll have both methods open the exe configuration with ConfigurationUserLevel.None each time and read AppSettings.Settings["dbdll"].Value. That way the value always comes from the current file, whoever changed it. Re-reading the file on each call costs a little, but these calls are rare.

One edge case changes. If the key is missing, the indexer returns null and .Value throws, where the old code quietly returned null. I accept that, since a missing dbdll key is a configuration error anyway. Whether OpenExeConfiguration resolves to the intended config file under a test host still needs a look. A test should rewrite dbdll in the config file without refreshing any section, then assert that getDbpath returns the new path and getDbName returns its file name without the extension.